The GPIO settings panel cuts off its content at a fixed height. When the input/output tables hold more rows than fit, the lower rows and the buttons become unreachable. The panel should grow vertically with its content, so that every GPIO entry and control stays visible and usable.

Right now `tableLayoutPanel1` has a `MaximumSize` of 1234 by 388, together with a `MinimumSize` of 1120 by 360. Whenever its rows need more than 388 pixels, the layout is capped, and the bottom of the content gets clipped. That bottom area includes the row that holds `btnCancel` at column 3, row 2. I keep the width cap at 1234 but set the height component to 0, which WinForms treats as "no maximum" on that axis. The panel can then grow downward while its minimum size and width limit stay as they are. I would rather not just raise 388 to some bigger number, because any fixed value only pushes the same clipping further out.

Removing the cap is not enough on its own, because the containers around the panel also limit it. The hosting `tabGpio` is sized 1256 by 490 and has to become taller, and I'm setting it to 900. `tblInput` is anchored Top, Bottom and Left, and it should lose the Bottom anchor so its AutoSize height is not stretched or pinned by its parent. I should check whether other anchors or parent sizes also constrain the panel. To test this, fill the GPIO tables with many entries and confirm that all rows and the Cancel button are visible, and that the width still stays within 1234.